When a calculation fails after data is entered, for example in an old case file that has two assets with the same number, the exception escapes out of the data layer and up to the parent form. It should instead appear as the normal calculation error message (M79), the same way CalcManager reports it. Editing should then carry on.

Calculate first raises DataChange, which CalcManager receives, and then clears InvokeEvent. After that it calls either calculateAllExecute or calculatePartExecute, depending on AllCalculate. Nothing guards those two delegate calls. When one of them throws, say because duplicate asset numbers break the calculation, the exception travels up through whatever UI code set the data, and the parent window ends up seeing it. CalcManager already reports its own failures as M79 through MessageMan, so I want this path to behave the same way.

I'll put only the delegate calls inside a try/catch and leave DataChange outside it, because its errors are CalcManager's to handle. In the catch I turn the exception into a LambdaException, or wrap it in one if it isn't already, and show M79 with the message and the GetExceptionDetailString text. I rethrow when MessageMan is null, since there is nowhere to show the message. I also rethrow on ThreadAbortException, whether it comes directly or as the inner exception, so aborts keep working. A test should edit an asset in data that has two assets with the same number and check that M79 appears and nothing escapes to the parent form.